Several PlusSequence expansion routines still build the constant area address through the old WELRATOR_AREA helper. The rest of the block-logic code resolves area addresses through SIMATIC_AREA, where parameter accesses go through the block interface and other ranges become plain addresses. All area-address lookups in these sequences should go through that one helper. Then the generated pointer setup is consistent, and there is a single place to maintain the rule.

In three sequence routines in this file, the local pointer is set up from an address obtained with WELRATOR_AREA(Statement, 0). A native Boolean slot is then taken from Location.Slot_0_ARL. In the first routine, a comment says the operand is ANDed down to its low 24 bits before being used as an offset. In the second, the 0x00FFFFFF mask constant is visible. SIMATIC_AREA already encodes how to resolve the area: parameter accesses go through the block interface, and every other range becomes a plain address. So I switch each call to SIMATIC_AREA(Statement, 0) and leave the pointer, slot and masking logic alone. The sibling sequence file makes the same switch using the one-argument form. To allow that, SIMATIC_AREA's offset parameter gets a default of 0. Here I keep the explicit 0, which is equivalent.

I still need to check that SIMATIC_AREA is reachable from this class, since it is declared private elsewhere. Probably these are partial pieces of one class, but that needs a look. I also need to find any remaining WELRATOR_AREA callers before retiring it. The unrelated var-to-IIdent edits in the call-expansion code are only typing clarifications. A test should pin down two cases for these sequences: a parameter operand is resolved through the block interface, and a non-parameter operand yields a plain area address. In both cases the low-24-bit offset masking should be unchanged.